The academy tests only check gold generation speed, but capturing an academy now gives its owner one of three bonuses: gold speed, troop growth or move speed. The existing test fails or passes by luck depending on which bonus comes up. It also cannot tell whether different bonuses really occur. The test should check the whole set of player effects for every bonus kind through capture, upgrade and loss. Separately, the road-fight test should cover troops sent out from a captured village toward the enemy castle, not only castle-to-castle.

Today the academy test enters level 19 and empties the academy. The player captures it from PlayerCastle, and the test asserts that Loader.Player.GoldGenerationSpeed is 0.6, then 0.7 after upgrading, then back to 0.5 once the academy goes neutral. Those numbers are the base 0.5 scaled by 1.2 and 1.4. The test therefore assumes the academy's bonus always affects gold. Academy has a Bonus of type Academy.BonusType, which can also affect troop generation or move speed, so a single fixed gold assertion no longer describes the behaviour.

I'd rather not add a separate test per bonus kind or force the bonus in setup. Forcing it would skip the part that matters, which is that capturing rolls a bonus. Instead I'll describe the player's state as one vector of three factors. The first is gold speed over 0.5. The second is PlayerCastle's TroopsGenerationSpeed over 0.5. The third is Loader.Player.Tms_mod as it is. Each is rounded to three places so floating noise doesn't break equality. A second helper builds the expected vector: the given factor at the index of the bonus kind and 1 everywhere else. Comparing whole vectors also checks that the unrelated effects stay untouched. A bug that applied the bonus to two stats, or to the wrong one, would fail. This relies on the enum's integer order being gold, troops, move. I still need to check Academy.BonusType to confirm that order.

To show the roll actually varies, I'll repeat the capture 20 times, re-entering the level each time. Each round asserts ownership and the level-1 vector at 1.2, and I collect the kinds seen. At the end I assert that more than one kind appeared. With three kinds, all 20 rolls matching by chance is extremely unlikely, so the check isn't meaningfully flaky. The upgrade and neutral steps then run once on the last academy. They expect the 1.4 vector at level 2, all ones after loss, and the level reset to 1. The gold spend, the achievement name and the hidden upgrade button stay as before.

One edge case is the castle used for troop growth. I read it from PlayerCastle, assuming the bonus applies to the player's castle in level 19. If the bonus instead scales a player-wide value, that reading still reflects it, but it's worth confirming.

The road-fight test currently uses level 1. The player sends from PlayerCastle, the enemy sends 3 back, and the player is expected to end with 2. I want the fight to start from a village instead. I'll use level 2, give Village1 to the player with 6 troops, and send from it toward EnemyCastle. An enemy group of 2 is aimed at the village, and after four seconds exactly one group should remain: the player's, with 1 troop. The Fight achievement and its name should still appear.

No game code changes. Both tests pin down existing behaviour more precisely.